Ribbon icon assignment is inconsistent. Groups, galleries and buttons attach icons through several different icon-set methods: a copy-from call, a plain image setter and a scaled-image setter. The slicer groups and the other ribbon builders should all assign icons the same way, so icon handling stays uniform and is easier to maintain.

The slicer group builders, AddSlicerGroup and AddSlicerStylesGroup, call IconSet.CopyFrom with the InsertFilters and Styles entries from RibbonResourceManager.RibbonIcons. Other builders mix CopyFrom, SetImage and SetScaledImage for the same purpose. I want every icon assignment to go through one entry point, SetIcon. It takes the icon resource, plus an optional width where one is already computed, as in the RemoveDuplicates button. I am not keeping CopyFrom beside it, because two paths would let behaviour drift. Since the call changes in many builders, the slicer builders have to switch as well. Elsewhere, a theme-icon sizing helper moves from RibbonIconItem.DefaultIconSize to SmallIconSize, which probably needs to line up with how SetIcon sizes images.

Each call keeps the same icon resource, so one thing to verify is that SetIcon gives the same visible result as CopyFrom, SetImage and SetScaledImage did. A test should build the slicer tab and check that the "Slicer" and "SlicerStyles" groups end up with icon sets drawn from InsertFilters and Styles. It is probably worth checking at a non-default DPI scale too.